The parent-targeted SMS page still checks `Programlar.Kurum` when deciding who sees every connected institution and every school of an institution. The project's program and role names are being renamed to a new scheme elsewhere, so this page has to use the current name for the central-institution program. Otherwise it no longer matches the rest of the codebase. Users of that program, admins and institution managers should keep the same institution and school lists they have today.

Two places on this page branch on the selected program and on roles. When filling the institutions list, a user whose `SelectedProgram` is the institution program, or who is a `Rol.Sistem_ADMIN`, gets `findBagliKurum` for their `KurumID`. If more than one row comes back, an "all" entry with value "0" goes at the top. Otherwise the list is just their own institution. When filling schools, the same program check plus `Sistem_ADMIN` or `Kurum_Yoneticisi` loads every school of the selected institution through `Find_ByKurumID`. Other users get only the schools linked to them. Both checks still name `Programlar.Kurum`, while the roles were already moved to the new names, with comments recording the old names.

The fix is to change `Programlar.Kurum` to `Programlar.MerkezKurum` in both conditions. I'll extend the existing "was …" comments so they follow the convention already used here and in the other pages being migrated. There, `Okul_Memur` becomes `Personel` and `OgrenciKayitSorumlusu` becomes `OgrenciIsleri_Gorevlisi`. I'm not touching the logic. The first condition tests `Sistem_ADMIN` twice, which is redundant but harmless, so I'll leave it alone for this rename and not guess what the second role was meant to be.

Any other remaining uses of `Programlar.Kurum` in the project still need a look. A test should confirm two things. A user in the `MerkezKurum` program with several connected institutions sees the "0" "all" entry and can list every school. A plain user without those roles sees only their own institution and their linked schools.